Medal bonuses from the turn results (boss meal extra, continuous travel, and meeting a rival) are narrowed to int before they are added to the user's medal counters. Large values can be truncated or wrap. The counters should keep the full server value so that totals stay correct.

Right now, when a turn result carries bonuses of type GAME_BONUS_BOSS_MEAL_ADDITIONAL, GAME_BONUS_CONTINUOUS_TRAVEL_MEDAL or GAME_BONUS_ADDITIONAL_MATCH, the code casts bonus.value to int and adds it to srvMedal.takenBossMedals, combo or ko. That cast is there because bonus.value is probably a wider type than the counters. Any value beyond int range is silently cut down. The fix is to widen the srvMedal fields so they hold the value as it arrives, and then drop the casts. Keeping the cast and clamping would only hide the mismatch. The end-game handler has the same pattern, where bbupgrade gets assigned from rankGameSummary.bbid.

The srvMedal field types, the bbupgrade field, and every reader of them need a look. UI formatting, comparisons and serialization probably assume int and will need to change too. A test should feed a bonus value above int's maximum and check that each counter grows by exactly that amount. It should also check that ordinary small values still add correctly.